The per-stage analysis options are scattered across several differently named sub-objects on each stage. Depending on the file, the same kind of setting lives under Props, d, PileData or TABI. The handlers on the main form that react to option controls still read and write through Props. The affected controls are bearing formula, shaft friction method, drilled-pile side rock, adhesion mode, corrosion, pile structural code, design time, the settlement checkboxes and Rm. These handlers need to work against the single consolidated per-stage settings object the rest of the project is moving to. Otherwise the UI and the summary and analysis code stop agreeing on one source of truth.

Every handler in this part of FRM_Main follows the same shape. It resolves the parent design section with GetMyDSparent and takes the current stage from the selected load case. It compares the control's value against the stored value for that stage and returns early if nothing changed. Otherwise it writes the new value to one stage, or to all stages when ApplyToAllStages is true, and then updates the control text. Today both the comparison and the write go through Stages(...).Props. That covers BearingCapacityFormulation, Shaft_Friction_Method, DrilledPile_MethodSideRock, oef.Adhesion_Mode, ExamineDesignLife, PileSTRcode, CorrosionApproach, TimeDesign, PerformSettlementAnalysis, Settlement_UseForOptimization, DefineCapFromSettlement, Settlement_IncludeCorrosion and Settlement_Shaft_RM.

The problem is consistency. The summary table builder reads stage settings like ExamineDesignLife, TimeDesign, CorrosionApproach and PerformSettlementAnalysis through d, and is moving to read them through GeneralInfo. The shaft-disturbance, DFRC and DFRP handlers write through PileData and are moving to write through GeneralInfo. So are the SPT-based OCR and Su handlers, which write through TABI. If this file keeps writing through Props, the form would store a value in one place while the report reads it from another. Or the code simply would not compile once Props stops being a member on the stage.

The change is mechanical: replace the Props accessor with GeneralInfo in every read and write here, and leave member names untouched. I could add a forwarding Props property on the stage type to avoid touching this file. But that keeps the ambiguity the rest of the project is removing, so I'd rather repoint every access. The nested oef.Adhesion_Mode path has to keep its oef segment, which probably means GeneralInfo exposes oef the same way Props did. I still need to check that on the stage type.

Edge cases are mostly about keeping behaviour identical. The change-detection comparisons must read from the same object they write to. If one side pointed at Props and the other at GeneralInfo, the early return would misfire and either skip real edits or rewrite on every event. I'll go through each handler pair to confirm both sides move together.

The error fallbacks also need the new path. TimeDesign restores DesignTimeTextBox and Settlement_Shaft_RM restores RmTextBox from the stored value when parsing fails, and those reads must use GeneralInfo too. The clamping against BinaryResources values, the PileStrMethodBox index offset of one, and the stage-range loops all stay exactly as they are.

Beyond this file, I still need to search the rest of the project for remaining Props accesses on stages. Those would be project load and save, copy-stage logic and the analysis routines that consume these settings. Types must match as well: the handlers assign CInt(index2), the adhesion box's SelectedIndex or Booleans, and TimeDesign and Settlement_Shaft_RM are Doubles. GeneralInfo's members should have the same types. A test should set each control on a design section with several stages, both with and without apply-to-all. It should check that GeneralInfo carries the new value on exactly the expected stages. It should also check that the summary table then shows that value, for example TimeDesign and the corrosion approach text. Finally it should feed invalid text into the design-time and Rm boxes and confirm they revert to the stored values.